The mapping from Rebex TLS version flags to .NET SslProtocols carries an inline warning suppression around the SSL 3.0 case. We want suppression of this obsolete-member warning handled in one consistent place, so the mapping code reads cleanly and the build stays free of CS0618 warnings.

Today `SslProtocols(Rebex.Net.TlsVersion)` starts from `SslProtocols.None` and ORs in one .NET flag for each Rebex flag that is set. Because `SslProtocols.Ssl3` is marked obsolete, the Ssl30 line sits inside a local `#pragma warning disable CS0618` / `restore` pair. The pragma is correct, but it is a one-off. Warning policy ends up scattered across source files instead of living in the project settings.

I'm dropping the local pragma and relying on a project-level suppression, which is probably part of the accompanying changes. The other option the code suggests is to keep wrapping every use of an obsolete member locally, and that is what leads to the clutter. The mapping does not change: Ssl30 still maps to `Ssl3`, and Tls10, Tls11 and Tls12 map as before, so the choice stays with the user. The risk is that the project-level suppression is missing for some build configuration. CS0618 would then come back, and it would break the build wherever warnings are treated as errors, so I still need to check every configuration. A test should pin each Rebex flag, alone and in combination, to the expected `SslProtocols` value, and the build should report no CS0618.